The contacts editor has two problems. First, when a contact is saved, either to its file or to a temporary copy for the preview, the date of birth is passed on as the picker's display text rather than as the date it holds, so the stored value depends on how the picker formats dates. Second, the Exit item in the editor's menu does nothing when clicked. Saving should keep the actual date, and Exit should close the window that hosts the editor.

Both save paths in the editor, the normal save to Filename and the temporary save to tempFile that feeds the contactSelector preview, call c.SaveMyContact with bxDOB.Text. That hands over whatever string the picker shows, which follows its display format and the user's culture settings. Reading it back then means parsing a string whose format was never fixed. The picker already exposes the date through Value, so I pass bxDOB.Value in both calls. Changing only one would make the saved file and the preview disagree. I still need to check that the SaveMyContact parameter in the BBEMyContactsExtension class takes a date, or accepts one without going back through a culture-sensitive string, and that the reader in the contact card handles the stored form. A test should save a contact under a non-default culture, reload it, and get the same date.

For Exit, ExitToolStripMenuItem1 has no Click handler, so the item is dead. The editor is a control placed on some form rather than a form itself, so Me.Close is not available. FindForm().Close() closes whatever window currently hosts it, which works whether the host is a standalone window or an embedding dialog. One edge case is that FindForm returns Nothing if the control is not parented to a form. Clicking a menu on an unparented control is unlikely, but a guard would be cheap if the editor is ever built detached. Apart from these two points, the save routines keep their current behaviour.